The FIFO costing report ("Υπολογισμός FIFO") has no test that checks its figures. Nothing confirms that the stock left from a purchase gets that purchase's unit price. I want a test that pins this number down, so a regression in FIFO costing gets caught.

The tests in this class already run reports against the shared company fixture from MoreReportsTests.company(). They use the run/report helpers and the common dates, and some siblings check real output text rather than only opening forms. The sibling OLAP test is getting the same kind of upgrade, from a smoke check to a real assertion. FifoReport has no such check. In that fixture, one purchase document, ΤΙΑ Α-7 dated 01-03-24, brings in 10 units of A1, and 6 of them are left after the sale. So the report should show the purchase row with 10, 10, 6, 6, 6, 6 and a unit price of 1.00, plus a summary line giving 6 / 6 = 1.00.

I match with regexes that allow any whitespace between columns, because the report's column padding is not something I want the test to depend on. The decimal separator could be a dot or a comma depending on culture, so I accept either. The test pins the price, the quantities behind it and the purchase row's date and document, not the full layout.